The literal "yesno" that marks a yes/no fixed label is repeated wherever code decides whether a label is boolean: reading stored values, building search conditions, writing values, and filling the label combo boxes. If one copy is mistyped or the stored type name changes, those places fall out of step and yes/no labels are handled wrongly. All of them should rely on one shared definition of this type name.

Right now the label-type checks compare `fixedLabel.type`, a local `type` string, or the value read from `Glb.tableFixedLabel` under `Glb.columnFixedLabelLabelType` against the literal "yesno". That happens in the value display around `funcGetStringValue` on `Glb.tableFileInformation`, in the search builder, in the write path that stores "true"/"false", and in the branch that calls `funcSetComboBoxLabelToBool`. The same literal also appears in another window's `cbFixed` selection handler and in its condition builder. `Glb` already holds related shared values such as `Glb.boolTextYes`, so I put the type name next to them as `Glb.boolInDB` and switch every comparison to it. I don't use an enum or a helper method because the type is stored as a plain string in the fixed-label table.

Behaviour should not change, provided `Glb.boolInDB` holds exactly "yesno". I still need to check whether labels get created with that type string somewhere else, because that place should use the constant too. A test should check that a yes/no label still shows the bool combo box, saves "true"/"false", and filters correctly in both windows.